The story test suite has no coverage for the Scene 04 beat where DD, carrying the well cover, puts it down on its spot at the well. That step drives the whole unlock of the garbage area. The cover has to leave DD's hand and settle into the scene's Part4 objects, its well animation has to play, the pickup field and trigger have to go away, and the garbage obstacle has to disappear. A regression test should pin this sequence down. It needs to run the putdown animation to completion through the story tree, the way the game does.

The test class builds story tasks with a small helper, Play, which wraps an id and an animation name into a PlayAnimation task with a single AnimationData entry. That entry never sets waitComplete, so every animation the tests queue is fire-and-forget. For most of the existing scenarios that is fine. The well-cover putdown is different. The cover only leaves DD's hand when the putdown animation reaches its event partway through, and the story tree should wait on that animation the way the real scene data probably does. To match that, the helper has to be able to request waitComplete.

I'll give Play an optional `wait` parameter defaulting to false and pass it through to waitComplete. Existing call sites keep their current behaviour without edits. The alternative would be a second helper or building the AnimationData inline in the new test. That duplicates the list construction for one flag, so the default parameter is the lighter route.

The new test needs a fair amount of scene scaffolding. It needs the Scene_04 Part4 dynamic-objects path so the cover can be reparented there, and the GarbageObstacle path so its removal can be checked. Field 208 is marked as taken. DD is a Scene 04 character holding a tiny object, with pickUpItemTriggerID 29. The cover object sits under dd.tinyObject with the Animation, BoneFollower, kinematic Rigidbody and disabled BoxCollider that the putdown code probably touches. Trigger 29 carries a Well_Controller with canPutDownRight set, and there is a sibling trigger 28. I'm inferring which components the controller reads, so I still need to check Well_Controller and DD_Character04 to confirm nothing else is required and that a missing component won't throw. The putdown animation gets an event, A_DD_putdown, at 0.4 of a one-second clip. The tree gates on JudgePutDownWellField2, sets IdleDontChangeState, then plays DD_putdown and waits for it.

The assertions should fix the observable outcome. After one step, DD's state listener is in DD_putdown. After running half a second, which is past the 0.4 event, DD no longer holds the tiny object and the cover's parent is Part4. The cover's Animation is playing wellAnimation2, field 208 is inactive with hasTaken cleared, trigger 29 is gone from the SceneController, and the GarbageObstacle path no longer resolves.